The crosshair visibility check can report the cursor cross as shown while its stored drawing-context slot index points past the end of a context that has since shrunk. This happens whenever the left mouse button is down. The stale index should always hide the cross, so drawing never indexes out of range.

The visibility method first hides the cross when the mouse is outside the crosshair bounds. It then returns true straight away if the left mouse button is down. Only after that, and after the check of the profile's ShowCursorCross attribute, does it compare DrawingContextIndex against context.ItemsCount. So the early return for a held left button skips the bounds guard. A slot index that outlived a shrunk context then reports Show as true, and the drawing code probably indexes past the end.

The fix is to run the context/index guard right after the mouse-bounds check, before any early "show" return. I don't want to copy the guard into the left-button branch, because moving it means any future early return is covered too. When Context or DrawingContextIndex is null, the guard does nothing, just as before. The order of the remaining checks stays the same. A test should pin down this case: ItemsCount less than or equal to the index while the left mouse is down gives false, and Show is set to false.